The project keeps several global aliases that all point at the same math helper class. One of them, ExtensionsZone, is used only by the debug movement and debug camera scripts. Retire that alias so callers use the real class name and the alias list shrinks.

DebugRandomMove wraps each component of m_CurrentCycle through ExtensionsZone.WrapAngleDegreesSigned. This keeps the phase small and the sine unchanged. ExtensionsZone is only a global using alias for MathExtensions, one of several aliases (VorbisMath, MathUtil, MathUtility) for that class. Nothing is broken, but each extra alias is another name a reader has to map back to MathExtensions. I could rename the calls to one of the other aliases, but that only moves the indirection. Calling MathExtensions directly is clearer and behaves the same.

Dropping the global using line means every remaining ExtensionsZone reference must go in the same change or the build breaks. DebugCamera builds its rotation through the alias too, so it needs the same rewrite. I should also search the whole project for any other use. Behavior cannot change because the alias resolved to the same method. The real check is that the project compiles. An optional test could assert that WrapAngleDegreesSigned keeps its results in the signed range.